In GrassGenerator, a couple of local names say nothing about what they hold. The list of foliage children in Clear is called "nests", and the inner loop variable in the overlap pass is "t2". They should say what they refer to, so the code reads clearly for whoever maintains it next. Behaviour must not change.

Clear copies FoliageParent's children into a list and then destroys each one with DestroyImmediate. That list is named "nests", which is probably left over from some other generator and does not match what it holds. The overlap pass compares every child with every other child. It skips a child compared with itself, and when another child lies within 0.15 of an active t, it deactivates that other child. The inner variable "t2" hides which side of the pair is being switched off. I'll rename them to "children" and "other". Adding comments instead would leave the names still wrong.

This is a pure rename, so the logic stays exactly as it is: the copy into a list before destroying, the Equals skip, the 0.15 threshold, and the activeInHierarchy check on t. The same naming cleanup goes into TreeRegionGenerator and WaterMaskFixer. No new test is needed. Existing behaviour, such as which grass gets deactivated, should stay the same.